The "look" listing of the game scene leaves out sprites that are actually on screen. Buttons such as UndoButton probably sit under parents whose scale only grows through animation clips the harness does not play, so they report zero overall scale and vanish. Tests need these sprites listed, with position and frame, whenever they are visible.

Right now the listing walks every SN_2dSprite and skips any whose renderer is missing or disabled, or whose transform.lossyScale has a zero x or z. lossyScale folds in every parent's scale. If a parent is scaled to zero and a clip would later scale it up, that clip's effect is probably not known here, so a visible child reads as zero and drops out. I suspect that is why the undo button goes missing. I'll switch the check to localScale. Then a sprite is hidden for its scale only if it is itself scaled to nothing, and a parent's scale no longer decides it. I'll add a comment saying a scale that parents' clips would give cannot be known at this point.

The trade-off is that a sprite under a parent that really is collapsed will now be listed. Since the harness can't tell those cases apart anyway, I think listing more is the better error. A test should check that "look" reports the undo button as "sprite UndoButton (448, 288) frame 3" after its moves are undone.